The login history records each employee sign-in only as succeeded or failed, through a nullable yes/no flag. That is too coarse. We want to tell apart different kinds of login events, such as a normal sign-in versus other event types, and a boolean cannot carry more than two outcomes. The login history entity should store a small numeric event-type code instead, in the LOGINEVENTTYPE column. This keeps the history useful for auditing and reporting once more than two kinds of events are recorded. Callers will then read and write LoginEventType in place of LoginSuccess.

Right now the login history class exposes a nullable Boolean property, LoginSuccess, backed by the field _loginSuccess and annotated as a FlagField. Its setter compares against the stored value. When the value differs, it raises OnPropertyChanging with the schema constant FIELDLOGINSUCCESS_PROP, assigns the value, and calls PropertyHasChanged. The mapper's field accessor, the switch on field names, reads and writes "_loginSuccess" and casts to Boolean?. The class summary describes the record as simply one sign-in of an employee.

The need comes from the data model itself. A boolean can only say whether the sign-in worked. Once the database column becomes LOGINEVENTTYPE, the entity has to hold a code that can name several event kinds. I am choosing a nullable Byte mapped as a ByteField. A small integer fits a handful of event codes, and keeping it nullable matches how LoginSuccess allowed null for rows with no recorded outcome.

I could keep LoginSuccess and add a second property alongside it, or derive the boolean from the byte. I would rather replace it cleanly. Keeping both invites the two values to disagree, and the mapper expects one field per column. So I rename every piece together: the property, the backing field, the getter and setter cases in the name switch, the cast, and the schema constant, which becomes FIELDLOGINEVENTTYPE_PROP with the value "LoginEventType". The field name and the constant must match exactly. The mapper looks values up by the string "_loginEventType", and PropertyHasChanged uses the constant, so a single typo would fail silently at runtime. I also update the class summary so it says LOGINEVENTTYPE decides which kind of event a row is.

This rename breaks every caller of LoginSuccess and FIELDLOGINSUCCESS_PROP. Those places still need a look: anything that writes a login row on sign-in, and any report or filter that checks the flag. They have to set or compare a byte code instead. The database column and any existing data also probably need migrating, with old true and false values mapped to codes. The meaning of each code should probably live in one shared place rather than as loose numbers scattered around. The new generic ObjectCache is unrelated to this entity's shape, so nothing there depends on the rename.

A test should set LoginEventType to a value and check three things: that the property-changing and property-changed notifications fire with "LoginEventType", that setting the same value again raises no notification, and that the field accessor round-trips "_loginEventType" through its Byte? cast, including null. A persistence round trip against the LOGINEVENTTYPE column would confirm the ByteField mapping.